Calling Execute on the async command while a run is already in progress should raise the "Command is currently executing another task." MvxException straight to the caller. Today that exception cannot be caught around the Execute call, so callers have no reliable way to detect and handle a refused execution.

Execute is currently an async void method. The Interlocked.CompareExchange on _exclude correctly lets only one caller move it from 0 to 1, but when a second caller loses that race, the MvxException is thrown inside an async void body. The compiler routes that exception to the synchronization context instead of to the caller. A try/catch around Execute therefore never sees it, and tests can only observe it through whatever hook their Execute helper installs.

I'll make Execute synchronous, so the guard check and the throw happen on the caller's stack. I'll move the awaiting part into a local async void function, Run, which keeps the try/finally that resets _exclude to 0 even if _execute throws. I'm not making Execute return a Task, because it implements the command's void Execute. Wrapping the throw in Task.FromException would only hide the refusal again. Exceptions from the action itself still surface as async void exceptions, and that is unchanged. The tests need updating to assert the refusal with Assert.Throws and Record.Exception around the call, instead of reading Execute(command).Caught. They should also confirm that the flag clears afterward.